In the VelvoRo main window, two things go wrong. The download-start button's visibility update sometimes runs off the UI thread and can throw, and printing setup infos fails when run in the background. Starting a second download in the same view does not work either. All three should work reliably.

In the main window, after awaiting `_unitOfWork.DownloadPathIsSelected()`, I set `ButtonDownloadStart.Visibility` directly. The continuation after that await is not guaranteed to come back on the dispatcher thread, so touching a WPF control there can throw a cross-thread exception. I'll wrap the assignment in `Dispatcher.Invoke` and leave the surrounding flow alone. The print handler currently sends `_dataPrinter.Print` through `Task.Run`. Printing probably touches WPF visuals or print dialogs that need the STA UI thread, so I'll call it directly instead of marshalling pieces back. The cost is that the UI blocks while printing, and I accept that.

In the download view model, `CancellationTokenSource` is readonly and is never reset. Once it is cancelled, a later `DownloadElementLoaded` would start out already cancelled. So I'll make the field writable, create a fresh source on each load, and clear `DownloadIsCompleted`. I'll also run `CalculateRemainingTime` through `Task.Run`. Tests should check that a second download proceeds and that visibility updates raise no exception.